DrawStringImage draws onto a fixed 800-pixel-wide canvas, so a long name gets cut off. At 26 pixels per character only about 30 characters fit, but a label can take a name of up to 36. The whole string should render, however long it is.

Right now DrawStringImage creates a Bitmap of 800 by 50 no matter what the stream holds. Each glyph advances 26 pixels, so anything past roughly the thirtieth character falls off the right edge. The width has to come from the content. The stream mixes two kinds of records, and I tell them apart by a leading byte. A value of 2 is followed by one more byte. Any other value is followed by a 72-byte glyph. I can walk the stream once to count entries and then size the bitmap to the larger of 800 and count times 26 plus 2. That keeps today's minimum width, so short strings look the same as before.

The walk moves the stream position, so the drawing code probably needs to rewind before it reads. That is worth checking. A truncated stream could end the count loop past Length, but it still terminates.

The test should draw 36 characters and check that a pixel of the last glyph, at offset 35 × 26, is black.